When a scene loads without the MogaControllerManager object or its component, this script's Update throws a NullReferenceException on every frame. A missing manager should instead be treated as "no gamepad connected", so the scene keeps running and can be played without Moga support.

In Update I call mogaControllerManager.isControllerConnected() directly, and that is the first line that touches the manager. The lookup near the end of the script uses GameObject.Find("MogaControllerManager") and only assigns the field when the object is found. My own comment there already says Update throws on its first call if the field stays null. So any scene missing the manager crashes every frame instead of falling back to touch input.

The smallest fix is a null check in front of isControllerConnected(). A missing manager then takes the same branch as a disconnected pad, and that disconnect path already exists. I'd rather not return early from Update, because that could skip non-Moga work further down. Putting the check inside the lookup code wouldn't help, since the null only shows up in Update. Any other unguarded uses of mogaControllerManager later in the file still need a look. I'll also fix the comment so it describes the new fallback. The sibling scene scripts get the same guard. A test should load the scene without the manager and check that there are no exceptions and that the moga flag stays false.